The converter only works when GPSBabel.exe sits next to the program. On Linux there is no bundled executable, so conversions fail even when gpsbabel is installed system-wide. It should fall back to the system's gpsbabel when the bundled one is absent. Separately, the input format enumeration needs values for the units' own file types, named by extension, so the user profile can list which of them each unit accepts.

Right now the runner always sets the process file name to Application.StartupPath plus "\GPSBabel.exe". It always passes "-c cp<codePage>" in front of the arguments. It runs up to twice: first with the current culture's code page, then again with 1252 if the first run exits non-zero. It stops early when the culture code page is already 1252 or the run succeeds. With no bundled executable there, Start simply fails.

I will check whether the bundled file exists and keep the result in a flag. If the file is missing, I launch plain "gpsbabel" and let the PATH resolve it. The system program has no -c option, so I leave the code-page prefix out in that case. Because the code page is what the retry loop varies, a second run would repeat the same command. So when nothing is bundled, the loop breaks after the first attempt, whatever the exit code. I prefer this to probing the OS platform: the file check follows what is actually installed. It also leaves Windows behaviour exactly as it is whenever the exe is present.

For the enum, I append values for the unit file types (SFP, XML, TRL, RSD, MM_MOD, PGK, ALS, SFZ, PTI, RTE, USR, TXT, TOP) after IF_OZI_EXPLORER_W_R_T. Existing numeric values stay unchanged. GuessFileFormat must not return them, and I will note that in a comment. Tests should pin down four things: the bundled path keeps the -c argument and its retry; the fallback omits -c and runs once; the new enum values follow 13; the earlier values keep their numbers.